Log and the other callers decide whether we are on the test server by searching the configured server string for "TEST". They should all share a single test-server check. Also, Log must load and run under Mono, where WPF does not load. Today, because it reaches into App directly, ordinary logging breaks there, even though only TOAST entries need App. Logging should work under Mono, and the test-server check should stay consistent everywhere.

Right now, after GetVANConn, Log upper-cases s_log_Server and returns false when it contains "TEST". Other places, such as the patch URL choice and the m_bTestServer flag, repeat the same substring test on their own. I'll replace each of them with a call to ClsDefine.IsTestPay(), so the meaning of "test server" is defined in one place and the callers can't drift apart. I still need to check that IsTestPay's rule matches the old substring check for the server strings already in the field. If it doesn't, CheckSeverChange could start triggering key downloads. The GetVANConn call itself stays where it is.

The Mono problem comes from App.g_clsPosConnData.GetMainConnID() being used inside the method that builds the GrayLog JSON. When the JIT compiles that method, it needs App, which pulls in WPF. I'll move that access into a small static GetMainConnID marked MethodImpl(NoInlining). That way the WPF types are resolved only when the helper actually runs, which is only for TOAST entries. Without NoInlining, the JIT could inline the helper and bring the dependency back. A test should run a non-TOAST Log under Mono without loading WPF, and check that test-server detection gives the same results as before.